The handlers that read controller buttons refer to them in at least three different ways. The field navigation menu uses letter-style constants such as the A, B, X and R3 names. The battle review menu casts an enum to int. The shop handler uses a nested button type. This makes the handlers hard to compare and invites mistakes. Letter names are also ambiguous, because the same letter sits in a different position on different controller layouts. I want one naming scheme based on button position, used by every handler, with each handler still responding to exactly the same physical buttons.

In the field navigation menu, the frame handler watches R3 to open the menu. It does this through `SDLController.IsButtonHeld(SDLController.BUTTON_R3)` and keeps a previous-frame flag to detect the press edge. Once the menu is open, `ProcessOpenInput` reads R3, B, A, the four d-pad directions and X, which it uses as "stop". `StartNavigationPrepared` refuses to start until all eight of those are released. The logic is fine. The issue is only the vocabulary: this file speaks in `BUTTON_*` letter constants, the battle review menu speaks in `(int)SDLControllerButton.B`, and the shop handler in `SDLController.Button.LeftStick`. Three spellings for one lookup is the real cause of the friction.

I am choosing positional names (south, east, west, left stick, right stick, d-pad directions) rather than standardising on one of the existing styles. The letter constants could have been the common form. But "A" and "B" describe one vendor's face layout, while position is what the game controller mapping actually guarantees. The enum-with-cast style adds noise at every call site, and the nested type is used in only one place. A flat set of int constants on `SDLController` keeps the call sites short and matches how `IsButtonHeld` is already called here.

The translation has to be exact. A becomes the south button, B becomes east, X becomes west, and R3 becomes the right stick. The d-pad keeps its names. The key edge case is that none of this may change which physical button triggers what. Closing with B must stay on east. Confirming with A must stay on south. Stop must stay on west. The battle review's L3 toggle and the shop's L3 press must stay on the left stick. Local names like `a`, `b`, `stop` and `_prevR3` can stay as they are, since they describe meaning to the reader rather than the lookup. The release gate in `StartNavigationPrepared` must still cover the same eight buttons. Dropping one there would let a held button leak into the game once navigation starts.

Other code has to move in step. `SDLController` needs the new constants, and the battle review menu and shop handler switch over at the same time. After that, I need to check whether anything else still uses the old letter constants, the enum, or the nested button type before retiring them. Probably some other handler still does. If I leave the old names in place, the mix of spellings simply continues.

A test should check that each positional constant has the same numeric value as the identifier it replaces: south equals the old A, east the old B, west the old X, and the stick and d-pad values likewise. Behaviourally, it should check that holding east while the navigation overlay is open still counts as the back press. It should also check that navigation does not start while any of the eight overlay buttons is held.